The softphone's engine connection needs to support the new tray features, and today it cannot. The About dialog has no way to show the engine's firmware and DSP versions. The Status dialog cannot be opened while the phone is disconnected. Locking the Windows session leaves the phone connected to the engine. Connection failures are reported as bare sentences that cannot give a short heading.

The wanted outcome is this. About shows the versions the engine reports. Status works whether or not the phone is connected. A locked session disconnects cleanly and waits for the unlock. Each failure message carries a short title and a detail.

Right now Connect builds the SocketECPComm inline from the EngineAddress and EnginePort settings. It hooks up the display, lamp and is-configured events, opens the link, sends <get_is_configured/> and starts the answer deadline. The one-second check has three branches. It closes a link whose reader has ended and moves to waitingForUser. It retries when the engine does not answer in time. It reconnects once the retry pause is over. Each CloseLink call passes one plain sentence, such as "The phone engine does not answer."

The About dialog needs the core and DSP versions, and only the engine knows them. They come in the endpoint message as fw_ver and dsp_ver. The parser turns that message into EndpointEventArgs with Firmware and DSP. So I subscribe to EndpointEvent in Connect and keep both values in two fields. The fields start as empty strings, so About shows blanks rather than failing if it is opened before any endpoint message arrives. A later endpoint message simply overwrites them.

The Status dialog needs a link to send <get_status_info/> on, even while disconnected. Copying the configuration lookup into the tray code would mean two places that read the address and port. Instead I move link construction into a small NewLink method that returns an unopened link. Connect and the tray's Status handler both use it. For a locked session I could reuse Disconnect, but a user's disconnect and the operating system's are different. After a lock, the phone should wait for the unlock, not for the user and not for the retry timer. So DisconnectByOS sets disconnectingByOS, sends <disconnect/>, closes the link with its own message and then sets waitingForOSOnly. If there is no link, it only records waitingForOSOnly. I still need to check that the one-second check's "waiting" test leaves waitingForOSOnly alone, so that neither the deadline branch nor the retry branch reconnects during the lock. I also need to check that the session notifier's unlock path reconnects only from that state.

The close messages become "heading@detail": "Connecting failed@…" for open failures and timeouts, and "Connection lost@…" when the engine drops the link. That gives the Server Connection dialog or the tray a short title plus an explanation. Whatever displays the message probably has to split on '@', and that consumer still needs a look. The lock message has no heading, so the split must tolerate a message without '@'.

Tests should cover the following. An endpoint message fills the versions that About shows. A session lock drives the state through disconnectingByOS to waitingForOSOnly, the engine receives <disconnect/>, and the link check does not reconnect while locked. Opening Status while disconnected still sends <get_status_info/> on a new link. A refused connection and a silent engine both yield the "Connecting failed" heading, and a link the engine closes yields "Connection lost".